When the player runs off mid-robbery, robbers in a squad that is left behind don't act as intended: they target the wrong ped when fleeing or fighting. Robbed peds should flee from or fight whoever is actually robbing them, so abandoned robberies end cleanly and later squads can rob again.

In this behaviour's phase handling, the branch where the ped gives up calls Ped.Task.FleeFrom(Main.Player, -1), and the branch where it resists calls Ped.Task.Combat(Main.Player). Both are hardwired to the player. The ped's actual antagonist here is Robber, so the hardcoded player is wrong whenever the robber isn't the player. Switching both calls to Robber makes the flee and combat targets follow the real participant. Releasing the ped with SET_PED_AS_NO_LONGER_NEEDED, the BlockPermanentEvents reset and Finish stay as they are.

Alongside this, the robber side should read the armed check from Victim rather than Player. It also needs to clear IsPlayerBeingRobbed when a main robber finishes early, or when any victim is the player, so a stale flag doesn't block the next squad. A test should drive two squads in turn. The player leaves mid-robbery, the robbers end up in FightAgainst, and after the wait the second squad robs again.